MXStaticList carries clutter that makes it harder to read and hides mistakes. It keeps a copy of the data passed to Create, which no list item ever reads. It also quietly skips item prefabs that lack an MXStaticListItem. I want it trimmed to what the lists actually use, with the same behaviour for correctly built prefabs.

Right now Create saves its data argument in a public DataList property. As far as I can tell, no item in the game's lists reads it, so I am dropping the property. I still take the argument so that callers keep compiling, and I leave a short comment saying it goes unused. Every use of the item prefab should carry an MXStaticListItem. The two null guards around setting m_index and calling UpdateContent only hide a broken prefab, which then shows up as a list that renders wrong with no error. Without them, a missing component fails loudly at once. Callers probably need a check before I rely on that.

In GetIndex, the explicit null branch looks redundant. m_items should never hold null, so IndexOf(null) should already return -1. I should still confirm that no caller relies on the guard for a destroyed item. A test should check that indices and UpdateContent calls run for each of the count items. It should also check that GetIndex returns -1 for an object that is not in the list, and for null.